Saving settings can write an appsettings.json that the configuration loader cannot read back. Any value containing a double quote, a tab or a line break is written verbatim, which breaks the JSON and loses the user's configuration on the next start. The backup copy taken before a save can also fail and leave the writer stuck in its "writing" state. Separately, the named mutex is released but never disposed. Saves should always produce valid JSON, and resources should be cleaned up properly.

The write routine sets isWriting = true and then copies appsettings.json to appsettings_cloned.json before entering the try block. If that copy throws, for example because the file is locked or access is denied, the finally block never runs, so isWriting stays true. Every later save then returns at the early guard and does nothing. I'm moving the copy inside the try so the finally always clears the flag and removes the clone. That is simpler than giving the copy its own try/catch. On the value side, each entry only replaces backslashes. A quote ends the JSON string early, and a raw CR, LF or tab is a control character that JSON forbids inside strings. I'm keeping the chained Replace approach and adding escapes for quote, \r, \n and \t. Backslash has to be replaced first, otherwise the new escape sequences would get doubled. I'm updating the comment to match. Keys are still written unescaped, and other control characters are not handled.

In the mutex cleanup, the handle is released when owned and then set to null, but never disposed. I'm adding Dispose after the release so the OS handle is freed even when ownsMutex is false.

Tests should cover a round trip for values containing quotes, backslashes, tabs and newlines, and they should check that a failed backup copy does not leave later saves blocked.